The start tests label their comments with job numbers such as "Job 1:", "Job 2:" or "Job 16:". These numbers mean nothing to someone reading the tests, so each comment should simply describe the behaviour its test checks. The hit-normal check in the level-image test should also be written against the same up direction the ray is cast along, so the expectation reads as "facing back against the ray", with no change to what it accepts.

Each test in StartTests opens with a comment that starts with a job number and then describes the behaviour: the splash leading into "Main" and level One and resuming the last level, PNGs read in path order as one chain, the hitmap built from pixels, and texts following the system language. The numbers add nothing for a reader. The descriptions are already complete sentences, so I drop the "Job N:" prefix and capitalise the first word. The same cleanup is probably worth doing in the other test classes that use this labelling.

In LevelImageBecomesTheHitmap the ray goes from pixel (60, 80) along Vector3.up. The test expects to hit a wall with a pixel y between 240 and 250, and a normal that points back down, which it checks today as Dot(normal, Vector3.down) > 0.9f. I rewrite this as Dot(normal, Vector3.up) < -0.9f. Since down is the negation of up, the bound stays at 0.9 in magnitude and the check accepts exactly the same normals. It now refers to the same vector as the ray, which says more clearly that the surface faces against the cast. It probably also keeps the test from relying on Vector3.down. The border raycast at (200, 80) and its 485–496 range stay as they are. I am not changing what the test covers, so no new assertions are needed. The test should still fail if a wall normal points sideways or along the ray.